Listeners of "showText" messages get an empty text, a zero fade delay, a zero fade time and no texture. This is because the message is dispatched before its fields are set. Listeners should get the values the sender passed, so that on-screen text actually shows and fades as intended.

Right now the Message base constructor sets listenerType and functionName and then immediately hands itself to Messenger.instance.Send. C# runs the base constructor before the subclass constructor body. So when MessageShowText is constructed, dispatch happens while text, fadeOutDelay, fadeTime, texture and row still hold their defaults. Any listener that reads them synchronously sees null and zeros. The same ordering affects every subclass that carries fields, such as MessageScorePoints and MessageHealthMod.

I'm splitting the base into a public one-argument constructor that still sends immediately, so field-less messages keep working unchanged. Beside it goes a protected overload taking a send flag, plus a protected Send method. Both MessageShowText constructors will pass false and call Send as their last statement. I prefer this over asking callers to send explicitly, because call sites stay as they are. The other field-carrying subclasses need the same treatment. Send still drops the message when there is no Messenger instance.

A test should register a showText listener and check that it receives the passed text and fade values. It should also check that the texture is null in the three-argument form and that the message is dispatched exactly once.